The local variable names in the garden view are meaningless: `component`, `l`/`m`, `obj`, `dateTime`/`dateTime2`, `array`/`array2`, `item`, `character2`, `gardenDecoration`. This makes the gift-time logic and the locked-section placement hard to read and easy to get wrong. Which loop index is the row? Which timestamp is the start of the gift window and which is the end? Please rename these locals so the intent is clear, in line with the same cleanup in the other garden classes. Behaviour, save data, notifications and rendering must stay exactly as they are.

Start-up code finds the main camera and passes it to `layer`, `contentController` and `decorationController`. It holds the camera in a local called `component`, which says nothing about what it is, so I'm calling it `mainCamera`. That matches the field name `GardenLayer` already uses. The locked-section pass loops over `unlockedSectionFlags`. Its outer index `l` runs up to `SectionGridHeight` and its inner index `m` runs up to `SectionGridWidth`. Then `grid.GetCell` is called with `m * SectionCellWidth` first and `l * SectionCellHeight` second. `GetCell` takes `(column, row)`, so `m` is the horizontal index and `l` the vertical one. Naming them `x` and `y` makes the `[y, x]` indexing and the argument order easy to check. I must keep the flag lookup as `[y, x]` and the cell call as x-times-width first, otherwise the overlays move. The fetched decoration becomes `decoration`.

The gift-time loop is the real readability problem. Each `giveTime.start` is parsed and shifted by `GardenGiftWaitTime` minutes; that value is the window start. Adding `ReceiveTime` minutes gives the window end. Both used to be `dateTime` and `dateTime2`, which hides that the guard checks whether `now` falls inside the window and whether `lastReceived` does not. I'm naming them `giftStart` and `giftEnd`. I also plan to drop the temporary `give_times` array and iterate `json.response.give_times` directly. A foreach evaluates its collection expression once, so the iteration and the null-reference behaviour when the field is missing stay the same.

The two filtered arrays mean different things. The first holds characters whose `goods_flag` is non-zero, from which a random one is picked and written to save data. The second holds characters in the saved series, whose first entry gets its `id` overwritten. So they become `giftCharacters` and `seriesCharacters`. The loop that picks the shortest future span for `ScheduleGardenGift` uses `startTime` and `span` in place of `item` and `timeSpan`. In `OnAddDecoration`, the fetched instance is the one queued for the next placement and passed to `decorationController.Select`, so `nextDecoration` fits better than `gardenDecoration`.

The one rename I have to think about is `character2` becoming `character` in the character-spawning loop. `character` is already a lambda parameter in the series filter, and a local inside the earlier random-selection block. C# forbids reusing a name only when a declaration in an enclosing scope conflicts. The foreach body and the later for body are sibling scopes, and the lambda parameter's scope is inside the foreach. So this should compile, but I'll confirm the build rather than assume it. The lambda parameter named `goods` in the first filter is odd, but changing it is optional and I'll leave it alone.

Other garden classes get the same treatment so the naming stays consistent: `GardenGrid`, `GardenLayer`, `GardenUtil`, and the sprite decoration and character types. None of them changes any expression beyond inlining a temporary. Nothing public is renamed, so callers elsewhere need no edits. Unity serialized fields are untouched, which matters because renaming those would break scene references.

Since this is meant to be behaviour-neutral, a check should pin down outputs rather than names. Locked-section decorations should land on the same cells for a given flag grid, including a non-square one where swapping x and y would show. With `now` inside a window and `lastReceived` outside it, `duringGiftTime` and `endTime` should come out the same and the same character should get the balloon. The notification should be scheduled with the same minimum span, including the case where only the next-day copy of a start time is in the future.